In ObjectTipController, the public obstacleAlert flag has a private twin named obstacleAlertt that differs by one letter. This is easy to misread or mistype. The private field that drives the red/white flashing of an obstacle alert should get a clear, distinct name.

The class has a public obstacleAlert that is set from outside. It also has a private obstacleAlertt, which is set true when obstacleAlert is on. While obstacleAlertt is true, the update code flashes the sprites between red and white every 0.5 seconds. Once colorChangeVal passes colorChangeCount, it clears the field. The two names differ only by a trailing letter, so a reader can easily confuse the setting from outside with the running animation state. I'll rename the private field to obstacleAlertActive, which says it tracks the flash in progress. Merging it into the public flag would change behaviour, because the public flag is probably still set when the animation ends.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment when obstacleAlert is set, the check in the update path, and the reset once colorChangeVal exceeds colorChangeCount. Behaviour does not change. A quick check is that the flash still starts when obstacleAlert is set and still ends white. I'm doing the same kind of naming cleanup in SoundManager, Interstitials and BallonController.